The subscriptions (Abonnemente) grid is set up with a single-band view even though its data set has a child band. That band's columns, such as "Anz", are formatted right after setup. The child rows should show nested under their parent rows so users can see and work with them in the grid.

Right now the code binds `ds` to `MyGrid` and then calls `SetGridLayout` with `ViewStyle.SingleBand` and the two `Str_GridAbonnemente` resource strings. The very next statements reach into `DisplayLayout.Bands[1]` to right-align the "Anz" column and apply `Decimal02`. So the code expects a second, child band, but a single-band view style probably keeps that band from showing as nested rows. The detail data the formatting targets is then not usable in the grid.

The smallest fix is to pass `ViewStyle.MultiBand` to `SetGridLayout`. I am not dropping the Bands[1] formatting or flattening the data set, because the two layout strings and that formatting both point to a parent/child display. I still need to check how `SetGridLayout` uses the view style together with the two layout strings. A test should confirm that the grid shows child rows under each subscription and that "Anz" is right-aligned with the decimal format.